When a custom converter archive already holds several entries, writing a new object under an existing entry name must replace only that entry. Every other entry should still be there and readable. Today this behaviour has no test. A regression could silently drop entries from user archives.

The only change is a test. I can't confirm from here how insertSingleObj in oracle.sql.ConverterArchive rewrites the zip. I still need to look at that, and probably at whether it copies the existing entries across when it rewrites the file. The risk I want to guard against is a rewrite that keeps only the entry being written. It could also leave two entries with the same name, so that readObj returns the stale one.

The test writes to a fresh temporary directory from Directory.CreateTempSubdirectory, so no earlier state gets in the way. It inserts "first" as a.glb, then "second" as b.glb, then replaces a.glb with "third". It asserts that b.glb still reads "second" and a.glb reads "third". This checks both parts of the contract: the other entry survives, and the replaced entry returns the newest value, not the old one. It stays next to the existing converter test and makes no change to production code.